When someone adds a frequency range by typing a start frequency, an end frequency and a number of frequencies, the list should run from the start to exactly the end, with the count taken as including both ends. Nothing pins this behaviour down today, so a regression could quietly shift the last frequency off the end value.

FrequencyRangeEditorForm builds its list through GenerateRangeFrequencyList from four private text boxes: m_txtStartFrequency, m_txtEndFrequency, m_txtStep and m_txtNumSteps. The easy mistake when deriving a step from a count is an off-by-one. For 100 to 101 MHz in 5 frequencies, dividing the span by the count gives 200 kHz and stops at 100.8 MHz. Dividing by the count minus one gives the 250 kHz step and lands on 101 MHz. I still need to read GenerateRangeFrequencyList to confirm which it does now. This piece is only the test, so that behaviour has to hold for it to pass.

The test creates the form directly and reaches the boxes by reflection, since they are non-public fields. I clear all four first, especially m_txtStep. That way no default step in the designer can override the count, and the form has to derive the step itself. Then I set 100, 101 and 5. The test checks that there are exactly five entries. It also checks that the first Megahertz value is 100 and the last is 101, compared to six decimal places to allow for floating-point drift in the step arithmetic.